The domain helper classes each name their result local differently: sCodigoRetorno, gxcol, gxAV1, gxcolvalues, values. That makes the near-identical getDescription and getValues bodies harder to compare and search across the codebase. The goal is one consistent local name throughout, with no change in behaviour.

Today getDescription in this class trims the key, treats a null key as "", and looks it up in the domain Hashtable. It returns "" when nothing is found, and the result goes through a local called sCodigoRetorno. getValues copies the domain keys into an ArrayList, sorts them because Hashtable order is unspecified, and collects them into gxcol. The sibling domain classes do the same work under other local names. That inconsistency is the only problem. I'm settling on value for every such local, because it reads naturally for both a description string and a returned collection. It's a rename only, so I leave the trimming, the null handling, the sort and the return types untouched.

The same rename has to go through every domain class in the project, including any not yet touched. value is legal as a local name in these static methods, though a search for leftover old names is still worth doing. Tests should confirm that behaviour is unchanged. An unknown or null key should still give "", a padded key should still resolve, and getValues should still return the keys in sorted order.